The comments in the arb filter rules tests point to behaviour by internal job numbers such as "job 6", "job 8" and "job 9". These numbers mean nothing to someone reading the tests without the document that defines them. The comments should describe the behaviour in plain words, like showing, filtering or hiding arbs, so the tests explain themselves.

The ArbFilterRulesTests fixture comment says it covers "jobs 6, 8, 9, free/delayed mode" beyond ArbFilterTests' min-ROI/disabled-bookie path. HiddenArbMatchAndOddsStayHidden tags its scenario as "(job 9)". FeedDataGetsCommissionAndClonesBeforeFiltering tags its scenario as "(job 6)". Those numbers refer to an outside list that a reader of the test file can't see. The surrounding words already say what each test checks: hiding an arb, a match or odds, and fetching and showing the arb list. So the job tags add nothing but a reference that can go stale. I'm not renumbering or linking them. I'm swapping them for the behaviour names, so the fixture summary reads "showing, filtering, hiding, free/delayed mode", and the per-test comments just drop the parenthetical tag.

Only comments change here. Test bodies, assertions and the numbers they rely on stay as they are, such as the 2.12-at-2% commission example giving 2.0976. No new test is needed, and the existing tests should behave exactly as before. Other test files probably use the same job-number tags and likely need the same cleanup, so I'll search the test project for "job " in comments. I'll keep any rewording consistent with the terms used here.